The candy notice dialog walks through the candies eaten in the current run in two places. Both loops use a one-letter name for each entry, so a reader has to work out what each entry holds before the check against the candy-to-character map makes sense. The loop variable should say it is an eaten candy. Behaviour must stay exactly the same.

In both loops over PlayerControl.instance.candyEatingOnOneRun, each KeyValuePair<int, int> is called v. The body checks whether candyAndChar has an entry for v.Key. If it does, it calls Init with that key and the mapped value, then breaks. The name v says nothing about what the pair holds. The surrounding comments already talk about the run's eaten candies and the dictionary that Init changes, so a reader has to link the terse name to that wording. I'm renaming the variable to eatenCandy in both loops, because it matches the dictionary's name and the comments.

I'm only renaming. I'm not pulling the two identical loops into a shared helper, even though the repetition suggests one. That would change the shape of the code, and this task is meant to be behaviour-neutral. The name is scoped to each foreach, so nothing outside either loop refers to it and no other code has to change. The ContainsKey test, the Init call, the break and the Count check stay as they are. No new test is needed, because behaviour is identical. Any existing check of which candy the dialog picks first should still pass unchanged.